The ScrollDirection values Left and Top name where the scrollbar sits, not the axis the scroll moves along, which makes code like the drag-size switch confusing to read. Scroll directions should be expressed as Vertical and Horizontal, with behaviour unchanged.

Right now the switch on _scrollInteractionDirection treats ScrollDirection.Left as scrolling that moves the mouse vertically, so moveDirSize comes from the view height. ScrollDirection.Top uses the view width. Any other value throws an ArgumentException with "Unknown ScrollDirection." The comment has to explain that "left" really means vertical movement, and that is the confusion. Naming the enum members after the axis removes the need for that mental translation. A second mapping or an extension method would only keep the misleading names around.

The mapping stays the same: Vertical uses the height, Horizontal uses the width, and the default branch still throws with the same message. Renaming the enum members touches every file that uses ScrollDirection, and anything that serializes or persists these values by name probably needs a look. A test should check that Vertical yields the view height, Horizontal yields the width, and an undefined value still throws ArgumentException.